Several test classes each keep their own copy of the same returning-player setup: set the tutorial as done, write server record fields, restart, and replay the boot input. The copies can drift. Give the tests one shared way to reach a returning player in the lobby.

Right now the deco test builds its own `GameSession`, calls `ToLobby`, sets `TUTORIAL` to 4 on the server and restarts. It then runs a private `kBOOT` array of "frames 5", "logo", "frames 60", "back", "tap", "frames 300", and runs that array again after the second `Start`. EpisodeTests, InventoryTests and WardrobeTests carry near-identical copies: `Player`, `PlayerWith`, and the same boot array. They differ only in whether they boot right away and in how the record values are typed (`int` versus `object`). That duplication is the need.

I'm moving the setup onto `GameSession` as two steps. One is a player past the tutorial, restarted but stopped before the logo. It takes `object`-valued fields, so both the int and mixed callers fit. The other is that same player run on into the lobby. The boot sequence becomes a public `kRETURN`, so a test can also replay it after its own `Start`, as the deco test does after a restart. I keep the two steps separate because one of the inventory tests sets `RewardBasedVideoAd.NoFill` between the restart and the boot. Folding both into one lobby call would lose that gap.

The deco test then just asks for a player in the lobby. Its assertions stay the same: the wallpaper texture `ITEM_124101` shows after the purchase, and it still shows after the restart.